Plane settings fail to load on phones set to a locale that writes decimals with a comma, such as German. The settings text stores values like the speed and turn rates with a dot for the decimals. On those devices the number parsing either throws or reads the wrong value, so the plane never becomes ready. Settings should load the same way whatever the device's language or region.

LoadFromString splits the text into lines of the form "name:value". It reads speed, max turn speed, turn acceleration and turn deceleration with float.Parse, and the constant-drag flag with int.Parse. The float.Parse calls take no format provider, so they use the current culture. Under a culture like de-DE the dot is not the decimal separator, so "1.5" is probably rejected or misread, and _doneLoading is never reached. The data format is fixed with dots, so the parsing should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to each float.Parse. I won't normalise the text by swapping characters, because that would be fragile. The int.Parse for the drag flag reads a 1 or some other integer, so the decimal separator doesn't affect it and I'll leave it as is. I'll update the doc comment to say that dots are expected whatever the locale.

For the test, the player-setup test should switch CurrentCulture to de-DE before creating the player. It should assert that the player becomes ready, and restore the original culture in a finally block so other tests aren't affected.